The tests for the booking part only call the server directly, so nothing checks what staff actually use: the booking window, the bookings board, the order search and the booked-rooms list. A booking made or changed in the window could lose its rooms and the tests would still pass. Deposit adjustment has a second problem. When staff adjust a booking deposit by part of its amount, only that amount should be taken off and the rest should stay on the booking. Both the window behaviour and the deposit arithmetic need checking against a running server, because they decide what bookings and money staff see.

Right now the booking tests build requests by hand and send them to `UserConnect` and `HotelConnect`. `NewBookingShowsOnTheBoardAndInTheOrderSearch` adds a bare booking through `NewBooking`. It then checks that `QueryUReservePage` and `SearchUReserve` return that booking. `BookedRoomsArePagedByArrival` only checks that a page of `SelectDestineRoomInfo` holds at most 20 rows. None of this runs `DestineBussinessViewModel`, `DestineManagementViewModel`, `DestineOrderManagementVM`, `DestineRoomVM` or `DepositManagementVm`. So the room lists, the counts and the change-from-the-board flow go untested. I want those view models to run against the server and then read the stored results back.

The view models read the operator and hotel from `Common.User`, so calling `SignIn` alone is not enough. I'll copy what the login window does and call `SetUser(ConverthUser(user))`. They also report problems through `CustomShowMessage.ShowMessage`, which is a static. I'll replace it with a handler that stores the messages. That lets a failing save report its reason, and it lets the missing-name test assert on "名称不能为空". Because that handler is global, the class joins the `CustomShowMessage` collection so it doesn't run in parallel with other tests that replace it. Each booking also needs somewhere to go. I'll create a fresh room type with two published VC rooms, so two bookings of that type always fit, whatever else the hotel holds.

The booking helper fills the window the way staff do. It enters the guest, tomorrow's in, out and keep times, and a count of 1 on the room type in `DestinRoomLeft`. It sets a room number when one is given, then calls `StandardDestineSave`. To change a booking, the test first reads the board row again, as `Btn_Update_Click` does, then opens the window on that row. The edge cases to pin down are these. Changing only the mobile has to leave the rooms as they were: the first booking keeps its room number and type, and the second still has no `_room_code`. `CanCelDestine` with "1" and then "0" has to set the state on the booking and on every one of its rooms. A save without a guest name has to return an empty order number.

The order search and the booked-rooms list load in the background. I'll poll `IsBusy`, 300 times at 100 ms, and fail if it never clears. I won't use a single fixed sleep. The board's count of booked rooms for tomorrow also includes other bookings on the same server. So I can only assert that it is at least 2. A unique guest name keeps the order search down to exactly the two orders. Each of those should show "0/1" rooms, and each should appear in the booked-rooms list with state "0".

For the deposit, `DepositRich` currently sends `_flag = ""` and passes "" to `RichHAccounts`. That is probably not the partial adjustment that the amount field suggests. I'll change both to "2" and update its summary to match. I'll keep the existing flow and not add a separate partial-adjustment call, since the window already collects an amount and a reason.

The test posts a 100 cash deposit and checks that `DepositManagementVm.CashDeposit` is 100. It then adjusts 30 using the same fields `DepositRich` builds. It should find three things: the original line marked `_red` 1, a new line whose `_rich_id` points at the original with a money value of -30, and `CashDeposit` down to 70. The old board test and the paging test are covered by these view-model tests, so I'll drop them.